The settings menu script no longer builds alongside the reworked VR menu and input code. It still imports a utility namespace we are dropping, and the short names it uses for UI controls and for the Vive touch mode now resolve ambiguously. The menu should compile again and behave exactly as before: guest locking of host-only controls, and the Vive touch-mode setting.

The script imports Nest.Util and refers to Selectable and InputManager.ViveTouchMode unqualified. With the new input code living under MelreRa.InputManager, and a namespace of that name reachable through the existing using MelreRa, the bare name InputManager probably no longer points where the cast expects. Selectable probably collides with another type of the same name now in scope. The companion controller hits the same Selectable clash, and the new pointer module already spells out UnityEngine.UI.Selectable. I remove the Nest.Util import, which I believe nothing here still needs. I then qualify the names at their few use sites: the guest-lock array, the SetInteractable signature, and the ViveTouchMode cast. Renaming the conflicting types or adding using aliases would ripple into files I don't want to touch for a compile fix.

Behaviour must not move. For guests the loop still skips the null entry outside VR, and SetInteractable still forwards to InteractableUIController when there is one. SetViveTouchMode still casts the dropdown's value to the same enum. A check should confirm that the project builds, that the host-only toggles lock for guests, and that the touch-mode dropdown still stores the matching enum value.